The other-reports panel that menu wcr00 opens, wcr00d1 (loaded by name from the fldcrwp1 assembly), has no test showing that "configure authority" mode works. When that box is ticked and an option's button is pressed, the option's program should be recorded through evlavo07d and granted only to the users flagged for authority grants in CmUsu. This is the path administrators use to hand out access to reports, so it needs regression coverage. It should be checked against the real database, the way the neighbouring panel tests do it.

The test class already drives other work panels end to end. It builds a GxContext, loads the data stores, connects through StartTestsConnection, and sets fields by reflection before dispatching a button. It then asserts on what lands in the tables and cleans up by company code in a finally block. wcr00d1 has no such test. I want to pin down the behaviour it reaches through evlavo07d (015) when AV18CfgAutPrg is "S". In that mode, pressing an option should grant the option's program to the flagged users rather than open the report.

I'll reuse that pattern. I use an unused company code, 965, and delete from CMAut and CmUsu both before and after, so reruns and failures leave nothing behind. I seed two users: CAIXA with CMUsuChcAu 'S' and JOAO with 'N'. The unflagged user is the real edge case, because the assertion must show the grant is filtered, not handed to everyone. I instantiate the panel through ClassLoader.GetInstance with the same constructor shape the neighbouring tests probably use. I touch Form, then call screen and initialize so the controls exist. Next I set AV11Ec, AV13UsuNom (SUPERVISOR, a user that is not in CmUsu) and AV18CfgAutPrg. I push them with VariablesToControls and dispatch bttBt_con2 through the existing Field helper.

The assertion reads GROUP_CONCAT of the trimmed CMAutUsu for program RRCR01B3 and company 965, and expects exactly "CAIXA". That covers three things at once: the program name the button maps to, that JOAO is left out, and that no duplicate rows appear. I still need to confirm that bttBt_con2 really maps to RRCR01B3, and that the field names match the generated panel.